The database command editor still works from an old list of database kinds: Snowflake, Db2, two Oracle drivers, Ebo/Eboqa, SQL Server Siebel and Azure SQL. The connector's supported databases are now IBM DB2 (iSeries and LUW), Oracle (managed and unmanaged), IFS and IFS 10, Microsoft SQL Server and MySQL. The editor must use that list for the command types offered, the run-as field, syntax highlighting and the IFS-specific warnings. Validation errors also need to use the current error categories. Otherwise the editor does not match the databases users can actually pick.

The editor decides several things from `connector.DatabaseType`. Snowflake and Db2 get every command type except "script". Ebo and Eboqa get the run-as label and field. The two Oracle drivers plus Ebo/Eboqa highlight as "plsql". SqlServerMsNetSiebel and AzureSql highlight as "mssql". Snowflake and Db2 highlight as "sql". Ebo and Eboqa also run two extra checks. One flags the prohibited `set_fnd_user_`, `reset_fnd_user_` and `impersonate_fnd_user_` methods. The other flags the inadvisable `fnd_session_util_api` and `fnd_session_api` APIs. Every branch names database kinds the connector no longer has. The database type list and the SQL validation error categories are probably being reworked elsewhere, so this file has to follow.

The mapping I intend is one for one with the intent of each branch. IBMDB2iSeries and IBMDB2 take the Snowflake/Db2 place: no "script" command type, "sql" highlighting. IFS and IFS10 take the Ebo/Eboqa place in the run-as visibility check and both IFS-only validators. The two Oracle drivers become OracleDatabaseManaged and OracleDatabase, still "plsql" together with the IFS pair. MicrosoftSqlServer is the only case left for "mssql", because there is no longer a separate Azure entry. MySql is new, and I group it with the DB2 types under plain "sql" rather than letting it fall through to the default. Snowflake goes away entirely.

I thought about keeping the old names as aliases, or adding a translation layer so the editor could stay as it is. That would keep two vocabularies alive in one module, and the whole point is that the old kinds are not supported any more. Touching the switch statements and equality checks directly keeps the file readable. It also lets the compiler point out any reference I miss.

The validation error types need the same treatment. UnknownDataParameterDecleration, MethodProhibited and ApiInadvisible become Unspecified, ProhibitedSqlCodeUsed and InadvisableSqlCodeUsed. For the unknown-variable errors this is a loss of precision: they will carry the generic Unspecified type. Anything downstream that branched on the old specific value needs a look. The line and column arithmetic stays as it is. So do the offsets: 0 means MarkErrors lists the error but does not underline it, and -1 means MarkErrors works the start out from line and column. The existing comments still describe that correctly. The ordering by line then column, which the error handler relies on, is also unchanged.

There are a few edge cases. I need to check the editor's `default` branches so that a type not covered, such as MySql in the command type switch, still gets a sensible result. Any saved connectors whose stored type was Snowflake, AzureSql or Eboqa will no longer match a case. How those load depends on the enum and persistence code, which I need to check separately. The IFS configuration now knows three versions, IFS9, IFS10 and IFSApplications10, while the editor only checks IFS and IFS10. I should confirm those two values cover every IFS kind a user can select, so the run-as field and the method checks are not skipped for one of them. The local variable is still called `additionalEboMethods`. Its name is unclear now but harmless.

A test should pin down several things. The language returned for each database type, including MySql as "sql" and MicrosoftSqlServer as "mssql". That "script" is missing only for the two DB2 types. That the run-as field shows only for IFS and IFS10. That the prohibited-method and inadvisable-API scans produce errors with ProhibitedSqlCodeUsed and InadvisableSqlCodeUsed for IFS types and none for other types. And that unknown variables now report Unspecified.